The audit log timestamps written when a subgroup master record is added or edited use a 12-hour clock, and there is no AM/PM marker. An entry made at 2:30 in the afternoon reads the same as one made at 2:30 in the morning. This makes the audit trail ambiguous: entries cannot be put in the right order reliably, and no one can tell when a change actually happened. The timestamps should be unambiguous. The fix should cover every page that writes these "before/after update" and "before/after insert" audit entries, so the log is consistent everywhere.

On save, this page writes two audit entries through areaObj.AddToAuditLog. On the edit path it writes "before Updating Subgroupmaster" and "Updated Subgroupmaster" around itemClass.Edit. On the insert path it writes "Before Inserting Into Subgroupmaster" and "Inserted Into Subgroupmaster" around itemClass.Add. Each call formats DateTime.Now with "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour. With no "tt" specifier the string drops the AM/PM information, so morning and afternoon times collapse into the same value. That is the whole defect: the stored string loses information.

I could append " tt" to keep the 12-hour style, but switching to "HH" (24-hour) is the better choice. The result stays a fixed-width numeric string. Whatever reads the log, or whatever the database does with that string, probably sorts or parses it more predictably without a locale-dependent AM/PM designator. It also keeps the string length the same, so a fixed-size column is not at risk. Passing a DateTime value instead of a string would mean changing AddToAuditLog's signature, which is a much wider change than this calls for. I'm keeping the calls' string argument and only correcting the format.

The same pattern is copied across several sibling pages: the branch, item size and customer add forms. Some of them write System.DateTime.Now or (DateTime.Now) instead, but they use the identical "hh" format. All of them need the same correction, or the log will mix the two clock styles. I should search the project for other "hh:mm:ss" uses in AddToAuditLog calls and fix those too. Log rows already stored keep their ambiguous 12-hour values, and no change here can repair them. Anything that parses these timestamps with an "hh" pattern probably also needs a look.

A test should fix the clock at an afternoon time, such as 14:05:09, and check that the audit entry string reads "14:05:09", not "02:05:09". It should check midnight as well: with "HH" it should produce "00", where "hh" would give "12". The edit path and the insert path each need this check.